The asset and address search tests only cover the service's standard test data. Nothing checks how the tools behave on Area 1's real data as the download tool lays it down. Those areas are: a pole's drawing opened through the hyperlink, related pole inspections, transformers of the electric network, routes with an added stop, and the "Use GPS Location" address search. The existing transformer test also relies on an XFMR_ID field and a "Transformers" layer name that do not match the network data. We want end-to-end tests that exercise these paths against Area 1's layers, so regressions surface before users hit them.

The existing transformer check picks "Transformers", waits for an "Entry [XFMR_ID]" field and expects the message "Cannot find Transformers layer in the map". The electric network data searches transformers by NAME, and the layer the tool looks for is TRANSFORMER. So that test has to expect "Entry [NAME]" and "Cannot find TRANSFORMER layer in the map". Otherwise it checks a configuration the new network tests contradict.

For the new tests I need Area 1's geodatabases loaded in place of the service's usual layers. Copying them into the data folder would make the service load two geodatabases there. So I keep the copy in the app's Temp directory and build a MapService with DataDirectory "Temp" and a GdbPrefix taken from the file name. I reuse the configured service's ServiceType, MapLayerPrefix and LocalLayerNames, and pass it to AddDataTool.AddLayerToMap as a MapServiceLayer. Before that I wait for the initial load to finish. I also remove any operational layers already named after the service and drop Area 1's P-1002.pdf into the Drawings directory, mimicking what the download tool does. Afterwards I remove the added layers, restore the others, and trim IdentifiableLayers back to the count I recorded. That count matters because the added layer probably registers identifiable layers that would leak into later tests. I make this helper internal so the identify tests can share it.

Checking that a drawing opens means seeing what the app hands to other apps. I subscribe to ActivityThread.IntentSent while running the commands and collect intents under a lock. I return a copy once I've unsubscribed in a finally block. The test then asserts a single intent with type application/pdf whose file bytes equal the portal's P-1002.pdf. The other side of that case is pole P-1001, which has no drawing, so its Hyperlinks button must be disabled.

The navigation test should go up from P-1002 to the service and then down into "Pole Inspections". It lists exactly I-101 and I-102 and shows a Condition attribute of "Good". It must also confirm the "Loading related items" text is gone, because a leftover spinner is a likely failure mode. For transformers I switch the picker from Poles, find T-1 by NAME, and check that the sublabel is TRANSFORMER and that going up lands on "Electric Network". A small helper waits for the field entry, types the value, searches, and waits until ShowAssetList is true and the selected label matches.

The address side needs two cases. The first is a route with an added stop, where the directions must read depart, a leg to stop 2, "Stop (1)", a leg to stop 3, and arrive. The routing service and location must be initialized before typing, or the search races them. Cleanup has to turn PerformRouteSearch back off. The second sets the GPS simulator to 31.32, -92.43 and taps "Use GPS Location". It waits for "[Your Current Location]" and expects 5 Oak Ave, Pineville as the first candidate. Cleanup there uses the map tools' StopGps, which has to become internal so it can be called from here.

Every test closes its tool in finally so one failure doesn't strand the UI for the rest of the suite. The Temp copy is skipped when it already exists, so reruns don't fail on File.Copy. The drawing copy overwrites.